Items in the catalog collection are currently keyed by part number alone. When two items with the same part number come from different line codes, they collide or the wrong item gets looked up. Each item needs a key that tells such items apart.

Right now each oItem_F, once its quantity and status are set, is added to goCatItemCol with ItemNumber as the key. The comment there says so outright: part number alone, no line code. Part numbers are probably only unique within a line code. Two catalog entries from different lines that share a number would then map to the same key. Depending on how the collection handles duplicates, that either throws inside the try block (which logs and shows an error) or lets one item silently replace the other. I want the key to combine LineCode and ItemNumber with a "|" separator. The separator keeps pairs like "AB"+"1" and "A"+"B1" from running together into the same string.

The more important follow-up is every lookup into goCatItemCol by key. Any code that fetches or removes by ItemNumber alone has to build the same composite key, or it will stop finding items. I still need to search the project for those call sites. A test should add two items with the same ItemNumber and different LineCodes, then check that both are stored and that each can be retrieved by its own composite key.